The history tests that open a past payment on the payment screen each repeat the same setup. Every test asks the bank for the last thirty days of operations, picks the first one of the wanted form, turns it into pay parameters through the navigator, and starts the pay service with them. This boilerplate is copied into the internal payment, external card payment and provider payment tests. It hides what each test is about, and it invites the copies to drift apart. The aim is for each test to say in one call which form's history entry it opens and to receive the resulting payment step, with the assertions unchanged.

Today the nested test navigator, which derives from PaymentNavigator, only exposes CreatePayParameter through a thin Tapped method that takes a HistoryOperation. Every test that uses it first calls PaymentsList on the IEribRequestManager with a window from thirty days ago to today, a page size of 10 and offset 0. It then picks the first operation whose Form.Value matches a PaymentFormType, and afterwards passes Tapped's result to IPayService.Start. The first test even keeps a local for today's date while the others format it inline, which shows the copies have already started to differ.

The navigator is the natural owner of "a tap on a history entry opens the payment screen", so I'll move the whole sequence there. It needs the container to resolve the request manager and the pay service, so the constructor will keep the SimpleContainer it already receives in a field. The new method takes a PaymentFormType, fetches the month's list, takes the first matching operation, builds the parameters with CreatePayParameter and returns the PayStep from Start. Tapped then has no callers and can go. A plain static helper on the test class would also work. But the navigator is the thing that models the tap, and putting the behaviour there reads the way the app works. This matches how the other test files are being tidied: their repeated configuration-wait loops are moving into a shared BankServerHost.Configured helper.

The edge cases stay exactly as they are today. First still throws if no operation of that form is in the window, which is the right failure for a test whose fixture lacks it. The date window, page size and the null and false arguments stay identical, so the server sees the same request. The method is async and awaited, so the ordering of the list call before Start is unchanged.

In the provider payment test the pay service is still needed afterwards for the «Повторить» flow, so that test keeps resolving IPayService from the container and only swaps how the view is obtained. In the other two tests the local operation variables disappear, and the step comes straight from the navigator. The return type is the PayStep from Jaltario.Payments.Steps, fully qualified, probably because that namespace isn't imported in this file. I'll check whether a using would be cleaner.

What the tests pin down is unchanged. The internal payment step succeeds and shows fromResource. The external card payment step succeeds, its first six result fields come in the expected order, and merchantName is «Перекресток». The provider payment can be repeated and debits the card. Because behaviour must be identical, the tests passing unchanged apart from their setup is the evidence that the refactor holds.